Two problems in the main form. Rows whose ID cell holds an empty string instead of DBNull never get a new ID when the data is merged, so unlinked rows end up with blank IDs. Also, the print button on the Kouteihyou toolbar does nothing, though it should print just like the File menu's Print command.

The merge loop in FrmMain gives a row a new ID from LblDefine.GetNewID only when IsDBNull(NewDR("ID")) is true. Rows added in the kondate grid of UcBasicInformation carry an empty ID on purpose, to mark them as unlinked. That value can probably arrive as "" rather than DBNull, so the check misses it and the row keeps a blank ID. I'll extend the condition with OrElse NewDR("ID").ToString = "". OrElse short-circuits, so ToString never runs on a DBNull value. Rows that already have a real ID keep it as before. A test should feed one row with DBNull, one with "", and one with an existing ID, then check that only the first two get new IDs.

For printing, UcToolPrintKouteihyou.ItemClick has no handler yet. Rather than copy the print-preview logic, I'll add a handler that calls tsmFile_Print_Click(sender, e), so both entry points share one path and can't drift apart.